The picture view leaks textures. Every time a user zooms a picture, picks one to save as a personal image, or the thumbnail list is rebuilt, the old textures stay in memory, so memory grows with use and large photo libraries can eventually crash the app. Thumbnail loading also reads the image before the request has finished, and reading picture files can fail when the file cannot be opened for writing. Replaced textures should be released, thumbnails should load completely, and picture files should be readable when only read access is available.

Right now the zoom handlers, gotTumbClicked and gotSaveClicked, just set imageZoomed.texture to null before loading the next picture. Nothing else holds that texture, so it stays alive until some later unload. The save path first allocates a 128x128 Texture2D, then immediately overwrites it with the result of BBStaticData.Resize. That throwaway texture leaks on every pick. So does the copy kept from the previous pick, and so does tmpText, the full-size source that only exists to be resized. When the scroll view is rebuilt, every GameObject tagged "scrollViewItem" is destroyed, but the RawImage textures created for the rows are not. Unity does not free a Texture2D when the object that displays it goes away, so all of these pile up.

My fix is to destroy each texture at the point where it is replaced, rather than calling Resources.UnloadUnusedAssets. A global unload is slow, runs everywhere, and would hide who owns what. In both zoom handlers I destroy the current zoomed texture before clearing it, except when it is imageTextureNewToSaveAsPersonal, because that texture is still needed for saving. In the save routine I drop the pointless 128x128 allocation and destroy the previous imageTextureNewToSaveAsPersonal instead. Then I destroy tmpText once Resize has produced its copy. I still need to confirm that Resize always returns a new texture and never the input itself. If it can return the input, destroying tmpText would break the saved copy.

For the rebuild, I only destroy the ImagePicture texture of items whose parent is panelScrollDataRoot. The tag lookup is global and may match items elsewhere whose textures this view does not own. Destroy(null) is harmless in Unity, so a first zoom or first pick with nothing to release is fine.

The thumbnail coroutine creates a WWW and calls LoadImageIntoTexture straight away, so the texture may be filled before the download completes. I yield on the request first. Separately, LoadBytes opens its FileStream with FileMode.Open alone, which asks for read-write access. Adding FileAccess.Read keeps it working on files that cannot be opened for writing, and it only reads anyway.

A test should zoom one picture, keep a reference to that texture, zoom another row, and check that the first texture is now destroyed. Unity objects compare false once destroyed. It should also keep a reference to a row's thumbnail texture, go through save and the resulting rebuild, and check that the thumbnail is released. The saved personal image should still come out at 1024x512, which shows that the kept copy survives while the others are freed.